The camera test form no longer builds against the current ObmeRel wrapper. Its sharpen convolution, 8-bit image buffer creation, Sobel edge filter, bright-pixel counting, buffered and blocking acquisition, and image-to-calibrated rectangle conversion all refer to enumeration members under older or informal names that the wrapper's enums no longer define. I want these calls to use the member names the library defines now, such as ACQUIRE_NOWAIT, with each test doing exactly what it did before. The form is a reference for how to drive the library, so it has to compile and show the correct usage.

This form calls the ObmeRel classes through enum arguments. Across the tests it uses Convolve.FilterType.SharpenKey, CamImage.ImagePixelSize.im_pix_size_8_bit, EdgeFilter.Method.PVET_METHOD_Sobel, CountPixels.Mode.BrightPixels, CamImage.Wait.NoWait and Wait.WaitForImage, and CamImage.ConvType.ImageToPhysical. The naming is mixed: some are CamelCase phrases, one is lower case with underscores, and one carries a prefix that fits none of the others. The sibling forms in the project drifted the same way, with ACQ_WAIT, START_WAIT, WaitForAcquire, ToolToImage and COLOR_BUF. That points to the sample code and the wrapper's enums falling out of step, not to a fault in any one call.

The enums in the library now use uppercase names with a subsystem prefix: CONV_FILTER_SHARP, BUFFER_HOST_BYTE, EFILTER_SOBEL, PIXCNTR_BINARY_STATS, ACQUIRE_NOWAIT, ACQUIRE_WAIT_COMPLETE and IMRECT_TO_VSRECT. I could add the old spellings back to the enums as aliases. That would put two names on one value and keep the samples teaching names the library doesn't otherwise use. Bringing the callers in line with the library is the cleaner fix, and the sibling forms are being brought in line the same way.

The risk is in the mapping, not the spelling. I have to match each old member to the new member with the same meaning. All three NoWait calls, the one before the buffered loop, the one inside it and the one in the multi-camera loop, become ACQUIRE_NOWAIT, so the pipelining still works: acquisition is queued and processing runs while the frame arrives. WaitForImage, in the timed loop of 100 acquires and in the final WaitAcquire on camera 1, becomes ACQUIRE_WAIT_COMPLETE. This stays separate from ACQUIRE_WAIT_START, which other code uses for a different purpose.

For ConvertRect, both calls pass the tool rectangle first and the image rectangle second. ImageToPhysical therefore becomes IMRECT_TO_VSRECT, the same member a sibling form uses for its image-to-tool conversion. The converted template rectangle still depends on the SquaresCalibrate result, so the order there does not change. BrightPixels becomes PIXCNTR_BINARY_STATS, since the counter runs on the difference image after edge filtering. The 8-bit pixel size becomes BUFFER_HOST_BYTE. That is an odd name for a member of ImagePixelSize, so I should check that it really means one byte per pixel before I rely on it.

Everything else in these calls stays as it is. That includes the EXTVISION5_OVRL_DISP_VIS2 display mode on the convolver, the BufferType variable, the tool rectangles, and the -1 and 7 arguments. All four CamImage constructions, for the two frame buffers, the diff image and the multi-camera images, need the same pixel-size rename, or the form will still fail to compile. Other forms in the project probably have leftover old names as well, so the build will reveal any I miss.

The first check is that the project compiles with no unresolved enum members. Beyond that, a run should show the buffered acquisition still returning a non-negative index right away that WaitAcquire then accepts. The blocking loop should still take on the order of one frame time per acquire. The sharpen output and the remaining pixel count should match earlier behaviour on the same input. If a renamed member maps to a different underlying value, only those runtime comparisons will catch it.